After buying a shield upgrade in the workshop, the hover description still says "Next Shield Level: 2" (or whatever was next when the scene loaded) instead of the level the next purchase leads to. Gun and turbo have the same problem. The info text should always name the correct next level, so players aren't misled about what they're buying.

In Start, each of the first four entries of descText is built by concatenating GameControl.shieldLevel+1 into the string. That value is read once, when the scene starts, so all four "next level" entries carry the same number. When the level changes later, the entry picked for display changes, probably by indexing with the current level, but the number inside it stays stale. The same pattern exists in TurboLevel and ShootLevel, and CharLevel builds its whole text once in a field initializer.

Each entry already belongs to exactly one level: descText[n-1] is shown at level n and describes level n+1. So the simplest correct fix is to write the fixed target level into each string, 2 through 5, rather than reading GameControl at all. I could rebuild the strings on every hover, but that adds work and ties the text to whatever indexing happens elsewhere. Fixed numbers also keep each description matched with its feature text. The max-level entry, descText[4], has no number and stays as it is. CharLevel has a single text, so it needs to be computed when it is read, not stored once. The tests should upgrade once and then hover, expecting "Next Shield Level: 3" (and likewise "Next Gun Level: 3", "Next Turbo Level: 3", and "Next Level: 3" with "Lives = 5" for the character).